The battle countdown misbehaves. After reaching 0 it ticks once more and shows -1, and finishing the scene does not actually stop the timer. Kills are also over-counted: a monster that dies and is then destroyed is counted twice. The countdown should end exactly once at 0 and halt when the scene completes. Each monster should count as one kill, so mission progress and the on-screen timer can be trusted.

`StartMissionTimeHandle` loops while `currentMissionTime >= 0`, waits a second, decrements, then reports the value. When the counter sits at 0, the loop still runs once more and reports -1. Tightening the condition to `> 0` means the last value reported is 0. `SceneCompleteHandle` calls `StopCoroutine(StartMissionTimeHandle())`, which builds a brand-new enumerator instead of referring to the running one, so the timer keeps going. I'll store the `Coroutine` returned by `StartCoroutine` in `StartTime` and stop that handle, with a null guard in case the scene completes before a timer was ever started. Stopping by method name is the other option, but it is string-based and less precise, so I prefer the stored handle.

The kill double-count comes from the cleanup path. It casts the prop to `Monster` and removes its listeners. For `onDestroy`, though, it removes `OnMonsterKillHandle` instead of `OnMonsterDeadHandle`, which is probably the handler actually hooked there. The destroy listener therefore survives a death, and the destroy later routes into `OnMonsterDeadHandle` a second time. Removing the correct handler means whichever event fires first unhooks the other, and I'll update the doc comment to say so. I still need to check how `OnMonsterKillHandle` is wired elsewhere.

The battle test should run the countdown long enough to reach the end. It should pin down that `countdownText: 0` appears and that no negative value ever does.